On the login screen, typing in the Pelnerix login or password field triggers nothing, so the screen stays as it was after the last attempt. Edits should be noticed as they happen so the form reflects what the user is typing now.

Right now LoginSceneHandler only hooks up buttons: Facebook connect, Pelnerix connect, guest creation, account creation and forgot password. The PelnerixLogin and PelnerixPassword fields have no listeners, so whatever the screen shows after a failed attempt stays there while the user corrects their input. I want one OnEdit handler that both fields call through onValueChanged. It ignores the new text and rereads the fields itself, so the two stay consistent. Validating only when the connect button is clicked would leave stale feedback on screen between attempts.

Tweening now lives in the HUD and retry-panel classes, so I also want to drop the DG.Tweening and Facebook.Unity usings here. That needs a check that nothing left in this file, including ConnectFacebook, still uses them. A test should type in each field and confirm OnEdit runs per keystroke, including when a field is cleared to empty.